The pre-check evaluation loop in `Evaluate()` is hard to read because its local variables have opaque names. There is `isEvaluatorContext` for the evaluator context, `y` for the set of priorities, `dr` for each security pre-check, and `v` for the value evaluator. Anyone reviewing or extending the security pre-check logic has to decode these names before they can follow the block/allow/filter decisions. Please give these locals descriptive names so the method reads clearly. Behaviour must stay exactly the same: the same pre-checks are evaluated in the same priority order with the same outcomes.

Right now `Evaluate()` copies the instance `context` into a local called `isEvaluatorContext`. If that local is null, it builds a `ValueEvaluatorContext` from `businessEntity` when one exists; otherwise it sets `preCheckResults` to `Blocked` and breaks. It then collects the distinct priorities of the configured pre-checks matching `crudMethod` into `y`. For each priority it walks the matching `BusinessEntitySecurityPreCheck` entries as `dr`, evaluates each through a `ValueEvaluator` named `v`, and sets the block, allow and filter flags. A "block" action also adds `Blockmessage` to `SecurityMessages`, and a "filter" action merges the filter and exception group lists.

Nothing is wrong with the logic. The problem is only the names. `isEvaluatorContext` reads like a boolean even though it holds a context object. `y`, `dr` and `v` say nothing at all, and `dr` looks like a leftover from a data-row style. In security-relevant code it matters that a reviewer can see at a glance what is being evaluated and which field drives the action.

I'll rename within the method only: `evaluatorContext`, `priorities`, `preCheck` and `valueEvaluator`. I considered restructuring at the same time. The loop mixes a LINQ query with a `FindAll` delegate, and it creates a new `ValueEvaluator` per pre-check. Unifying that style or hoisting the evaluator would change more than the names, though, and reusing one evaluator across pre-checks could carry `Errors` or `Value` over from one check to the next. So I'm leaving the structure, the order of calls and the short-circuit `||` between `FunctionBasementCall` and `Function` exactly as they are. The inner loop variable `s` in the group merges is clear enough in context, so it stays.

There are a few edge cases to check while renaming. The lambda and the anonymous delegate capture `crudMethod` and `priority`, and those names don't change, so the captures stay identical. The new `priorities` name must not collide with any other local or field visible in the method, and the same goes for `preCheck` and `valueEvaluator`. That still needs a quick look further down the method, beyond the part I'm touching. Every reference after the hunks I edit must also be updated, since any leftover `dr` or `v` would fail to compile. These are all locals, so no other file should need changes.

The existing behaviour is what a test should pin down. With no context and no entity the result is `Blocked`. A true "block" pre-check adds its message and blocks. "allow" and "filter" set their flags, and filter and exception groups are merged without duplicates across priorities. Running whatever tests already cover `Evaluate()` before and after the rename should give identical results.